The error reports raised from the cash-desk control screens (the catch blocks that call ClassErreur.Erreur, including the one that cancels the cash closing, "ARRETE DE CAISSE ANNULE") always tag the report with the company name followed by the fixed number 603. The same stale tag appears across the caisse, stock article and main GestionCommerciale screens. The label should instead carry the application's current version/update identifier, so that whoever receives a report can tell which release produced it. It should stay correct as new releases ship, without anyone editing every error handler again.

Every catch block in this controller builds the second argument to ClassErreur.Erreur as Class_societe._nom_courant plus a space plus the literal 603. That number is hard-coded at each call site. Whatever it once meant, it no longer follows the build, so a report reads the same in every release. The handlers otherwise do useful work. One logs and returns false so that Raz disposes the form. Another returns false so that Valider stops. The closing path rolls back cnx.Trans when it is set, closes the connection and then reports. None of that control flow is the problem. Only the label is wrong.

The project probably already exposes a version value as Program.maj. Other screens are moving to it at the same time, some through Convert.ToString(Program.maj). So I point each call here at Program.maj and keep the string concatenation as it is. I don't add a local constant or a helper in this file. That would just be a second place to keep in sync, and the goal is one source of truth that every module reads. I leave the rollback, the connection close, the return values and the message texts alone, so the only visible difference is the suffix after the company name.

Concatenation turns Program.maj into a string whatever its type, so no explicit conversion is needed here. I should still check that Program.maj is reachable from this namespace and is set before any of these handlers can run. If it isn't, reports would show an empty or default suffix. The same replacement has to happen in the remaining files that still hard-code 603. A test should force an exception in one of these paths and check that the title passed to ClassErreur.Erreur ends with the current Program.maj value and no longer with 603.